Registering a fixed asset fails whenever the linked product's code is not purely numeric, because that code is not written the way other text values in the statement are. Listing fixed assets also reports the wrong "main asset": it shows a dependent item instead of the real parent, and an asset without a parent still comes back with an empty parent object. Saving such an asset can then store a bogus parent reference instead of none. Product codes should save correctly on insert and update. Each asset should show its true parent, or no parent at all.

The insert builds its SQL with string.Format and puts IBemImobilizado.Produto.Codigo into the fk_produto slot with no quotes. Text values in the same statement, like the description and the accounting account, are wrapped in single quotes, and the description also goes through EscapeAspas. If product codes are text, which the join against produto on p.codigo suggests, an alphanumeric code turns into a bare token and the statement breaks. So I will quote the {4} placeholder and pass the code through EscapeAspas, the same treatment the description already gets. The update passes the same value, so it needs EscapeAspas too. I still need to check that the update's template already quotes that placeholder, so both statements stay consistent.

The list query has its self-join reversed. It joins bem_principal where bem_principal.fk_bem_principal equals the current row's pk_bem_imobilizado. That finds a child of the current asset, not its parent. An asset with a real parent gets the wrong description and type, or nothing if it has no children. An asset with several children can appear more than once, because it is a left join. The fix is to join on the parent's primary key: bem_principal.pk_bem_imobilizado equals imobilizado.fk_bem_principal. I am not adding a new query or a separate lookup for the parent, because the existing join only needs its direction corrected.

In the mapping code, BemPrincipal is always created, even when the left join finds no parent. Callers then see a non-null parent with code 0 and empty fields. The insert and update only write NULL when BemPrincipal is null, so saving a loaded parentless asset would store 0 as fk_bem_principal. That likely breaks a foreign key or points at nothing. I will read the "bemprincipal" value first and only create the parent object when it is not zero. This relies on cursor.ObtenhaInteiro returning 0 for a database NULL. That is probably true, but I want to confirm it. It also assumes no real asset ever has key 0, which should hold for a generated key.

Nothing outside this mapper has to change. Any screen that worked around the always-present empty parent, for example by checking Codigo == 0, may still deserve a look, but it should keep working.

Tests should cover these cases:
- An asset whose product code contains letters, and one containing a single quote, both save through insert and update.
- An asset with no parent loads with BemPrincipal null, and re-saving it keeps fk_bem_principal NULL.
- A child asset loads with BemPrincipal pointing to its actual parent, with that parent's description and tipo de mercadoria.
- A parent that has several children is returned exactly once by the list query.